The chat list never finishes loading when a group has no messages at all. Such a group has no "info" object, so its panel is never marked as configured or as having its photo set, and the sort wait hangs for good. Empty groups should appear, sorted last as empty chats, and the list should finish loading.

Right now the callback only sets `configured` and `photoSetted` inside the branch where `result_two.Count > 0`. For a group chat that has never had a message, the "info" query comes back empty, so both flags stay false. The existing comment already says this keeps the first loop in WaitSort waiting. So one empty group stalls sorting for the whole list. Inside the non-empty branch, a missing or non-jpg `_bodyType` already sets `photoSetted` right away. Only the image/jpg path defers it.

I'll add an else branch for the empty case. It names the panel "0" so it sorts as an empty chat, and marks it configured, but only when it isn't configured yet, so an earlier value isn't overwritten. It then sets `photoSetted`, because there is no photo to download. ChatListController has the same gap, and that controller gets the same branch. The stale comments go. A test should load a list with one message-less group and check that WaitSort finishes with that panel sorted last.